The old order-proposal list form (the "Alt" Bestellvorschlagsliste) no longer builds against the current version of the cylatroListViewEx controls. Three things changed there. The filter and day combo boxes' Init takes one argument fewer. The LIKE filter operation is gone. SelectedCYLATROObjects is no longer handed out as a concrete List. The form should compile again and behave as before: the filter combo keeps its renamed first entry, the Name, DEF and Wawi text boxes still narrow the list by matching text, and actions on the selected articles still walk every selected entry.

Right now the form's setup calls Init on cbxFilterVorschau and cbxTage with eight arguments, the last two both null. Afterwards it renames item 0 of the filter combo to "(Keine Filter". The header setup builds three cylatroListViewExFilter objects for the "Name", "DEF" and "WAWI" members, each with Operation set to LIKE. The selection handler returns early with a message when nothing is selected. Otherwise it takes a List<cylatroObject>.Enumerator from SelectedCYLATROObjects inside a using block and loops with MoveNext.

All three points are tied to the library's surface, not to this form's logic. The updated Init drops its last parameter. We always passed null there, so calling the seven-argument form with the other values unchanged should keep behaviour. For the filters, the nearest operation the library now offers is StringEnthält ("string contains"). That is probably what LIKE did for free-text boxes like these, but I want to confirm in the library that it matches case and wildcards the same way, so typing part of a name still finds the article. For the selection, the property no longer hands out a List, so the struct enumerator type cannot be named. Typing the variable as IEnumerator<cylatroObject> compiles against any IEnumerable<cylatroObject>. It still works in the using block because IEnumerator<T> is IDisposable. The loop body can stay as it is.

I could rewrite the selection loop as a foreach, or copy the selection into a new List to keep the old type. Both would touch more than needed. Copying would also allocate for no reason. Changing only the declared type keeps the loop's logic untouched. Casting LIKE's old numeric value instead of naming the new member would be fragile, so I use the named member.

The constructor comment says refreshData renames item 0 again because Reload rebuilds the items. It is worth checking whether refreshData or other places in this form also call Init or use LIKE. Any such call needs the same adjustment, or the build stays broken. The rename after Init is still guarded by the Items.Count > 0 check, so an empty combo stays harmless. The other file's new setNichtBestellbar on the article class does not affect this form as far as these lines go. Whether the form should call it is a separate question.

A test should pin down a few things. The form loads with the filter combo's first entry reading "(Keine Filter". Typing a fragment into txtName, txtDef or txtWawi narrows the list to rows whose value contains it. With several articles selected, the handler processes each one exactly once. With none selected, the "mindestens einen Artikel" message still appears and nothing runs.